The "delete all countings" entry in the Count menu does nothing when clicked; every counting stays. It should clear all countings, just as the toolbar's delete-all button does, so users who work from the menu can actually reset their counts.

The designer code creates tsmiAlleZaehlungenLoeschen and gives it its resources and name, but never attaches a Click handler. Clicking it therefore has no effect. The delete-all logic already exists in tSBtnCountDelete_Click, which is probably what the toolbar delete-all button runs. The simplest fix is to hook the menu item's Click to that same handler in the designer. I prefer this to writing a second handler, because the menu entry and the button then cannot drift apart in what they clear or how they refresh the display. I still need to check that tSBtnCountDelete_Click does not depend on its sender being a ToolStripButton.

The counting test in the test project should cover this path. The scenario deletes the active counting first, which leaves two of three. It should then clear the rest by calling PerformClick on d.tsmiAlleZaehlungenLoeschen instead of tsbtnAlle_zaehlungen_loeschen, and assert that allCountings is empty. That assertion fails if the menu wiring is lost again. The steps after it, which start a new counting with the cross tool, should still run against an empty list.